The form has Load, Save and Import buttons, cmdLoad, cmdSave and cmdImport, but clicking them does nothing. Opening a scene file, saving scenes and importing a playlist can only be done from the menu. The buttons should do the same as those menu items, so users get the actions they expect.

Today menuOpen_Click, menuSaveAs_Click and menuPlaylist_Click each handle only their menu item's Click event. No handler is tied to the buttons, so a click on them is silently ignored. The menu handlers already hold the whole behaviour. menuOpen_Click shows the .zsm open dialog. menuSaveAs_Click turns on menuSave and calls SaveSMFile(True). menuPlaylist_Click calls ImportPlaylist. So I want the buttons to reach those same paths.

The simplest fix is to add cmdLoad.Click, cmdSave.Click and cmdImport.Click to the existing Handles clauses. I prefer that to new button handlers that call the menu subs or copy their bodies, because then nothing can drift apart. The handlers don't look at sender, so a button as sender needs no other change. Save maps to Save As, which always asks for a path, and that seems right for a button with no file context. The designer must declare the buttons WithEvents, which I still need to check. A test should click each button and confirm that the matching dialog or import runs, and that cmdSave enables menuSave.